The monthly treasury narrative is meant to drop an assistant paragraph that states a figure no fact holds, but invented figures get through. For example, "120 logements" passes against a month with a 12 874 999,46 € income. Facts formatted with French digit grouping should be read as whole numbers, so that a made-up figure is rejected and the month falls back to facts only.

The check builds a set of known numbers by matching digit runs in each fact's text, letting plain spaces, dots, commas and slashes sit between digits. It does the same for the paragraph, then accepts a figure if one canonical form is a prefix of the other. French number formatting groups thousands with a no-break space or a narrow no-break space, not an ordinary space. So the pattern cuts "12 874 999,46" into "12", "874" and "999,46". Once "12" is known on its own, "120" has it as a prefix and passes. I need both patterns to accept U+00A0 and U+202F as separators inside a number. Then the fact reads as one figure and "120" no longer lines up with it.

I won't switch to \s. It also spans tabs and line breaks, which would join separate numbers across lines. The prose pattern must change with the fact pattern so that both sides tokenize the same way. Canonical probably needs a look too, to be sure it drops these two spaces and doesn't keep them. A test should record a 12 874 999,46 income for May 2029 and feed the paragraph "120 logements ont été livrés en mai 2029.", which should come back facts-only. The year and month must still be allowed.